When I add a field to a record type that already has a child form, the new field never appears on that child form. The designer says child forms follow their parent's fields, but the form stays as it was and users have to add the field by hand, or they don't notice it is missing. Adding a field to a type should also put it on each of that type's child forms.

In EditRecordTypeViewModel, after a new trait is added to a record type, the code walks the child forms. For each one it checks with GetRecordTypeTraits whether a trait with the same TraitId is already there. When it is not, it only calls Storage.Update(childForm). That saves the child record type as it stands and never creates the trait link, so the check finds nothing and the field is still missing. The fix is to insert a copy of the new record-type trait bound to the child form, using newRecordTypeTrait.CopyToForm(childForm). That keeps the same TraitId, so the existence check stays a correct guard against duplicates. I should probably confirm that CopyToForm sets the record type id to the child's and leaves the trait's own identity alone.

For the test I'll drive the designer the way a user does. I'll create "77 Site", tap "New child form", name it "77 Site visit", confirm, and go back to the type editor. Then I'll add a string field "Notes" to the site. Next I'll fetch the child record types through storage, pick the visit form, and assert that its traits include one named "Notes". The test restores the home screen in a finally block so a failure doesn't spill over into other tests.